The kill-cam orbit code in the Arrow class is hard to read. The degree-to-radian factor is a private constant named `PiHalf`, and it needs a comment to say that the name does not mean what it says. The fields that hold the orbit state are named `debugCurrent`, `debugAngle`, `debugX` and `debugY`. That makes them look like leftover debug values, when they actually drive the camera position. `debugY` even holds a Z coordinate. I want this cleaned up so the names say what the values are. The kill-cam behaviour must not change.

KillCamRotation takes a 0..1 progress value and stores it in `debugCurrent`. It lerps that value to an angle from 0 to 180 degrees, then adds 90 plus the camera rotator's yaw. It converts the angle to radians with `PiHalf`, which is defined as `Mathf.PI / 180f`. It computes a point on a circle of `radius` around `start` in the XZ plane and rotates that point by `CurrentRotation`. It then places the main camera there at height `KillCameraY` and looks at `start`. The math is right. The problem is only the naming. `PiHalf` suggests π/2 but is really the degree-to-radian factor, and the comment on the constant exists only to warn about this. The `debug*` fields are real working state, not diagnostics. Also, `debugY` is passed as the z component of the Vector3.

For the conversion, I could rename the constant to something accurate. But Unity already provides `Mathf.Deg2Rad`, which has the same value of π/180. Using it lets me delete the private constant and its apologetic comment completely. I'll rename the four fields to `orbitProgress`, `orbitAngle`, `orbitX` and `orbitZ`, so the last one matches the axis it feeds. I'll update both their declarations and every use inside KillCamRotation. The comments in the method already explain the orbit, so they can stay.

These fields are private and undecorated, so there should be no serialized data or inspector bindings tied to the old names. Still, I should search the project for any reflection or string lookups of `debugAngle` and the other old names, and for any other reference to `PiHalf`. From the declarations alone I can't rule out a partial class or some tooling that reads them. The numeric result should be bit-identical, because `Mathf.Deg2Rad` is defined as `PI * 2F / 360F`, which rounds to the same float as `Mathf.PI / 180f`. I'd still confirm that in the engine version this project uses.

A test should pin the camera position for a few progress values, for example 0, 0.5 and 1, with a fixed yaw, start point, radius and CurrentRotation. It should assert that the results match the current behaviour: the camera sits on the expected circle point and faces `start`.